The timeout edit box no longer builds against the current shared libraries. The time-unit enumeration it relies on now spells out its members in full instead of the old short forms, and the frame style type behind the FrameStyle property has become ambiguous with the namespaces the file imports. The control should compile again and behave exactly as before. It should still list the right units for each TimeUnitsDisplayed setting, show their localized labels, and convert values to seconds correctly. Designers and scenario screens that embed this box depend on it.

Today the control maps the selected combo item back to a TimeUnit and multiplies Value by 60 for minutes and by 3600 for hours, otherwise returning it unchanged. It builds its list of units from TimeUnitsDisplayed, either from Enum.GetNames for the full set or from hand-picked pairs and single units. It parses each name back into a TimeUnit and looks up the label under "ScenarioDesigner.Info." plus the name. Every reference to the short member names (s, mn, h) breaks now that the enum uses spelled-out names, and the bare FrameStyle type on the public property no longer resolves to a single type.

The fix is a rename. Each switch case and each hand-built array moves to the new member names, and the property's type is fully qualified as the Janus EditControls FrameStyle. I could drop or alias a using directive to clear the ambiguity instead. But other files in this cleanup resolve the same kind of clash by qualifying the type in place, as with BorderStyle and Panel, so I follow that and leave the imports alone. The comment describing the resource key example also has to follow the rename, or it points readers to a key that no longer applies.

One consequence matters more than the compile errors. The resource key is built from the enum name, so the lookups now ask for keys ending in Seconds, Minutes and Hours rather than s, mn and h. The common resource files probably need those keys, or every label comes back empty or missing. I also need to check whether designer-generated code, or any persisted setting, stores a unit by its old name. Enum.Parse on an old string would now throw. The value stored on each item is still the parsed TimeUnit, so Unit and GetValueInSeconds keep their casts working.

A test should pin down GetValueInSeconds for each unit: 60 times for minutes, 3600 times for hours, unchanged for seconds. It should also check that every TimeUnitsDisplayed option yields the expected units in the expected order. Finally, it should confirm that each unit's resource key resolves to a non-empty label.